The trigger script that scales theme objects in and out of the centre is hard to read and maintain. Its fields and parameters have meaningless names like `he`, `she`, `she1`, `cx`, `just_theme`, `ting` and `ting1`, so nobody can tell what each value holds without tracing the code. I want every field and handler parameter to have a descriptive name that says what it stores. Behaviour must stay exactly the same: theme objects grow to full scale on enter, and anything leaving shrinks to 0.8.

Right now `Centre_Thing` keeps five private fields whose names tell you nothing about their contents. `he` holds the position of whatever leaves the trigger. `she1` and `she` both hold the position of a "Theme"-tagged object when it enters. `cx` is the x difference between those two, which is always zero because both are read from the same transform at the same moment. `just_theme` holds the name of the last "Theme"-tagged object that entered or of any object that exited. The handler parameters `ting` and `ting1` are just the colliders. I'm renaming them to `exitPosition`, `enterStartPosition`, `enterPosition`, `offsetX`, `lastTheme`, and `other` for both handlers. `other` is the usual Unity name for these callbacks. Giving both handlers the same parameter name is fine because the scopes are separate.

I'm deliberately not changing logic here. I could drop the always-zero `offsetX` computation or the duplicate position read, but that would mix a behaviour question into a pure rename. Some other script might also be meant to use these values later. One wrinkle is that `OnTriggerExit` still writes `lastTheme` for any collider, tagged or not, so the name slightly overstates what it holds. I'm keeping the assignment as it is. The `Debug.Log` calls, the `iTween.ScaleTo` hashes (x/y to 1 on enter, 0.8 on exit, easeInOutSine, no loop, zero delay) and the "Theme" tag check all stay unchanged.

All the fields are private, so other scripts probably can't depend on them. I should still check the project for reflection or string-based lookups, and for inspector-serialized data, although private non-`[SerializeField]` fields aren't serialized. The handlers keep the same method names and signatures, so Unity's message dispatch still finds them. A quick play-mode check is enough to confirm nothing changed: a "Theme" object entering scales to 1, and any object exiting scales to 0.8.